Tidy up the mod-settings registration code. Its method signatures and field spell out the full BepInEx.Configuration.ConfigFile type name, while the rest of the file uses short names. That makes it noisier to read. Behavior should stay exactly as it is.

ModSettingsMenuRegistration keeps the config in a static _config field. Register stores it and guards against subscribing Refresh twice, and RegisterCurrent passes it on to ModSettingsRegistry.Register with PluginInfo.PLUGIN_GUID. The field and both methods write the type as BepInEx.Configuration.ConfigFile. That is only verbose; nothing is broken. I want the short ConfigFile form so the signatures read like the rest of the file. A related file is getting the same cleanup, where the fully qualified RomesteadContentFramework.Api.RomesteadContent becomes RomesteadContent.

The short name only compiles if the BepInEx.Configuration namespace is in scope for this file. Since ConfigManager sits in the same file, it is probably already imported, but I need to confirm that and add the using if it is missing. I also need to check that no other type called ConfigFile is in scope, or the short name becomes ambiguous. Nothing observable changes, so no new test is needed beyond a clean build and the settings menu still registering.